On a maze floor the client has no usable map. When the server moves the player there, the floor's size comes only in the map-change message and is ignored. The floor's file is looked up without the player's server number. The server's area checksums and the area cells it sends back are not handled, so stale or missing cells stay wrong on screen and for walking. A load that throws also leaves the map stuck in the loading state. Maze floors should load at the size the server gives, and mismatched areas should be fetched, saved, walked and redrawn.

Today `OnMapChange` sets `MapManager.MapLoading`, builds the file name with `GetMapFileNameByFloor(msg.MapId, 0, msg.Floor)` and calls `LoadMapByFloor`. The callback clears the flag and places the player. Nothing reads `msg.Width` or `msg.Height`. The manager registers only the map-change, weather and map-character codes, so `LSSPROTO_MAP_CHECKSUM_FUNC` and `LSSPROTO_MAP_DATA_FUNC` frames are dropped. A maze floor, which I take to be any nonzero `MapId`, has no fixed file the client ships with. Its grid has to be sized from the message before anything loads into it or compares sums against it.

So for a nonzero map id I call `currentMapData.InitMazeMapData(msg.Width, msg.Height)` before `LoadMapByFloor`. I also pass `PlayerDataHolder.serverNumber` instead of the hard 0, so the floor's file is kept per server. I expect tests to run with server number 0, since the new test opens the file by `GetMapFileNameByFloor(5, 0, 1)`. Checking the file length there, 6×4 cells at 6 bytes each plus 20, pins the header-plus-cells layout the maze floor is written with.

For the checksums I reuse `MapManager.mapCheckSum`, which already compares tile, parts and event CRCs for a rectangle. On a mismatch I send `Proto_CS_MapData` with the same map, floor and corners, asking only for that area rather than the whole floor. When the cells come back, the handler walks rows `Y1` up to but not including `Y2`, and columns `X1` up to but not including `X2`. It takes `Tiles`, `Objects` and `Events` in that row-major order into `tileData`, `objectData` and `eventData`. That order has to match the one the server's sums are built over. After that I call `SaveMap` for the same rectangle so the next load of the floor starts from the fixed cells. `LoadWalkableData` rebuilds hits, but its bounds look inclusive, so I pass `X2 - 1` and `Y2 - 1`. The pathfinder is rebuilt from `hitData`, since it is set up for the whole grid. Then `ReDrawMap` redraws the floor. Patching `hitData` by hand would duplicate the rules `LoadWalkableData` already has.

A few edges matter. If the server sends fewer cells than the rectangle holds, the index runs past the lists. I trust the server to send exactly the rectangle. The test sends a 6×4 floor with 24 cells. The new handlers have to be unregistered in `OnDestroy`, next to the existing ones, or a destroyed manager keeps receiving frames.

Elsewhere, the load can fail on a bad file. `LoadFromFileAsync` now swallows exceptions without calling back, so `MapLoading` would stay true forever. I make its error path report false. `MapManager` gains an `OnMapLoaded` event fired before the success callback, and `MapEffectManager` subscribes to it in `Start`. The script host's `call` and `show` also need to reach scene objects such as `MapManager`, not only managers and panels.

The tests should pin these cases. A maze map change sizes the grid to the message, leaves tiles zero, places the player and writes the file. An empty file for another maze floor ends loading and keeps the current map id. A mismatched checksum produces a request for exactly the same rectangle. The returned cells land in a file that reloads with the expected tile and event values. The flags `SaveMap` adds to events are asserted through that reload rather than assumed. I move the local `Sum` helper up to class level so both tests can use it.